The multiplayer room list in random matching only rebuilds its scroll when there are fewer rooms than the list's maximum and the label count differs. When the room count grows, or no labels exist yet, the list goes stale or stays empty. It should rebuild whenever the room count changes or no labels have been created.

Right now the rebuild branch runs only when listMaxCount is greater than the MultiRoomInfo length and the multiRoomLabelObject array length differs from it. That misses two cases. If the number of rooms reaches or exceeds listMaxCount, the scroll is never rebuilt even when the total has changed. And on first entry, when labels haven't been generated, the check can't be relied on to create them. Inside the branch, listViewCount is set from MultiRoomInfo.Length and the list is regenerated, so the branch already does the right work. The problem is only the trigger.

I want the trigger to be whether the scroll's total, listAllCount, still matches MultiRoomInfo.Length, or whether multiRoomLabel is null. I compare against listAllCount and not the label array because labels are probably pooled up to a visible maximum, so their count doesn't track the room total. I still need to check that listAllCount is actually updated during the rebuild. If it isn't, this branch fires every refresh. A test should cover first load, growth past listMaxCount, shrinking, and an unchanged count that causes no rebuild.